The text-based column accessor still returns the old value types: OracleNumber from GetNumber, and OracleString from GetCursorValue and from the cursor branch of GetProviderValue. The rest of the provider is moving to dedicated number and cursor value types, and this file's overrides no longer line up with that. Callers need the same number and cursor value types from this accessor as from the native readers, so the provider stays consistent and its overrides keep matching their base declarations.

Today the accessor gets every value from the element's text through GetString. GetNumber parses that text with OracleNumber.Parse. GetCursorValue wraps the text in a new OracleString. GetProviderValue checks GetDataType() == 8: on that path it calls GetCursorValue, and its comment says every other type is wrapped as BinaryValue. Elsewhere in the project the numeric value type becomes NumberValue. The native reader's ReadNumber now builds NumberValue from the 22-byte buffers, and OracleBoolean.FromNumericValue takes a NumberValue. The base declarations of GetNumber and GetCursorValue probably change the same way, so these overrides must follow or they stop compiling.

I keep the logic exactly as it is and change only the types: NumberValue.Parse takes the place of OracleNumber.Parse, and CursorValue is constructed from the same string. I could keep the old types and convert at the boundary, but the overrides have to match the base signature anyway. A conversion layer would also keep two parallel number types alive. I also update the doc cref tags and the GetProviderValue comment so they name the types actually returned.

I still need to check that NumberValue.Parse accepts the same text formats as OracleNumber.Parse, including signs, exponents and culture handling, and that CursorValue's string constructor keeps the text unchanged. Any callers that cast the result of GetProviderValue to OracleString need updating. Tests should confirm three things. GetNumber on numeric text returns a NumberValue with the right value. GetCursorValue returns a CursorValue holding the element text. GetProviderValue returns a CursorValue when the data type is 8 and a BinaryValue otherwise.